When a PayPal SOAP account is configured with a missing or blank user name or signature, the client should stop at once with a clear configuration error. It should not first go to the stored credentials or prompt for the password. An incomplete account is a configuration mistake. Asking for a password the client cannot use anyway only confuses the user and hides the real problem.

The test project already covers the PayPal module's transaction mapping. I want to pin down how the SOAP client behaves when it is built with an incomplete account. The case I care about is a user name that is present, a signature that is only whitespace, and a null password. Here the constructor of PayPalClientSoap should check the user name and signature with a whitespace-aware test and throw InvalidConfigurationException. It should do this before it goes to IZahlungsabgleichCredentialManager, whose TryGet probably supplies or prompts for the missing password. If the password lookup came first, a broken configuration would surface as a credential prompt or a vague failure. Checking first keeps the error about the configuration.

The test builds the client with a substituted credential manager and context. It uses the sandbox, turns extended logging off, and disables interactive credential retry. It then asserts two things: the exception type, and that TryGet is never called with any arguments. This needs using directives for the Exceptions, Credentials and ClientSoapApi namespaces. The constructor has to be reachable from the test project, which probably means internals are visible to it; that still needs a look. A null user name probably deserves the same treatment, but this test only covers the blank signature.